The maintenance screen has nothing that loads it, so it stays empty. It should fill everything for the chosen period, defaulting to the last 90 days up to today: preventive plans with overdue and due-soon counts, work done with its cost and number of correctives, each machine's reliability (MTBF/MTTR) with a chart, monthly preventive-versus-corrective cost, work orders, parts needed by upcoming preventives, and weekly availability. A read failure should show a clear message and be logged. The file also needs to build now that the weekly availability type is referenced through the parts service.

`MantenimientoViewModel` has the collections, KPI properties and chart properties for the screen, but no single entry point that reads the data and fills them. Helpers like `CargarOts`, `CargarNecesidades` and `CargarDisponibilidad` exist, and probably the view's refresh action expects one command to run them together. Until that command exists, the plans list, the records list, the reliability table and both charts stay empty. Separately, `Seguidos` takes an enumerable of `SemanaDisp` unqualified. The weekly availability type now has to be named as `RepuestosService.SemanaDisp`, so I'll qualify the parameter. The weeks-with-no-value fill-in logic stays as it is.

I'll write a `[RelayCommand]` `Cargar` that works out the period first. `Desde` defaults to today minus 90 days and `Hasta` defaults to today, both truncated to the date. `IndustriaService.Registros` gets the plain range. `CalcularConfiabilidad` gets `h.AddDays(1)`, because it probably treats the end as exclusive and needs the last day counted in full. That difference between the two calls is deliberate and worth a comment in my head when reviewing. For plans, only active ones count toward `KpiVencidos` and `KpiPronto`, matching `Estado` "Vencido" and "Pronto". Paused plans still show in the list but shouldn't raise alarms. `KpiCosto` sums `Costo` over the period using the shared `InvComun.N0` format. `KpiCorrectivas` counts every record whose `Tipo` isn't "PREVENTIVO", so any non-preventive kind lands on the corrective side.

Reliability keeps only entries with `HayDatos`, so machines with no activity don't clutter the table. `SinFallas` is set when every remaining entry has zero failures. With an empty list, `All` returns true, which reads as "no failures" and seems acceptable. The MTBF chart only includes machines whose `MtbfHoras` isn't null, because a machine with no failure has no MTBF to draw. If none qualify, the chart is null rather than an empty chart. Values are rounded to one decimal, the suffix is " h", and each bar takes the machine's own `Color`.

The monthly cost chart groups records by the first day of their month, ordered by month. It uses stacked columns with two series: preventive in green and everything else in red, using the same "PREVENTIVO" split as the KPI so the chart and the count agree. Labels use "MMM yy" with `InvComun.Cl`, so month names come out in Spanish. With no records the chart is null. A month with only one kind simply gets zero in the other series, since `Sum` over an empty group is 0.

I'll wrap the whole thing in one try/catch. A failure calls `Aviso` with "No se pudo leer la mantención: " plus the exception message marked as an error, and writes to `Bitacora` under "Mantenimiento". The screen never crashes, and the log keeps the stack. An exception midway leaves earlier sections refreshed and later ones stale. I accept that in favour of one clear message.

Tests should pin down several things. Inactive overdue plans must not count in `KpiVencidos`. A record with a non-preventive `Tipo` must count as corrective in both the KPI and the chart. A period ending today must include today's breakdowns in reliability. The MTBF chart must be null when no machine has an MTBF. Months must appear in chronological order. `Seguidos` must still turn none, 0.9, none into 100, 90, 90 with the qualified type.